When the main menu reopens, for example after returning from a level, it claims to be back on the first gun, but both hands still hold whatever gun was last browsed. The damage sliders also keep the tier of that earlier gun. Separately, browsing to a gun that is already at its top tier can leave the upgrade button clickable. The menu should reopen on the first gun, in both hands, showing that gun's real tier. Browsing to a fully upgraded gun should leave the upgrade button off.

Today OnEnable only resets index to 0. It never switches the models under leftHand and rightHand, so the child at the old index stays active. It also leaves upgradeIndex alone, which the field's own comment admits, so the sliders read a stale tier for the first gun. The fix in OnEnable is to deactivate the current child in both hands, then set index to 0, then activate child 0 in both hands. Deactivating before resetting index matters: done the other way, the old gun would be left on. After that, upgradeIndex is read from the weapon's weaponInfo.weaponLevel. If index is already 0, the same child is turned off and straight back on, which is harmless. The doc comment on upgradeIndex needs updating to match. The tab-opening method in PenEnterPopupHandler needs the same upgradeIndex refresh.

In the gun-switch path, upgradeIndex is already refreshed from weaponLevel, but gunsUpgradeButton.interactable is not. A button disabled on one gun can stay disabled on the next, and an enabled one can stay enabled on a maxed gun. I set interactable from whether upgradeIndex is below weaponUpgrades.Length - 1, so the last tier leaves it off.

A test should cover three things. First, browse away from and back to a maxed gun, try to upgrade, and check that it is refused and the level is unchanged. Second, leave for another scene and return. Third, after returning, the name and damage text should be the first gun's, child 0 of leftHand should be active, and child 1 of rightHand should be inactive.